When social.auth() runs and there is no active "debug_text" object, the error handler itself crashes. It tries to show the error text on the missing object. A failed Play Games sign-in should log its message, leave Play Games off, and not throw a second, unhandled error.

In auth(), GameObject.Find("debug_text") returns null if that object is missing or inactive. The first status write then throws a NullReferenceException, and the catch block sees it. The catch block logs the message with Debug.Log. It then writes the same message through dt.GetComponent<Text>(), which dereferences the same null dt again. That second throw escapes auth() entirely. The result is an uncaught exception in place of a logged failure. The head comment already expects a missing object to land in the catch block, so only the handler is wrong.

The smallest fix is to guard the on-screen write in the catch block with a null check on dt, so the message is always logged and only shown when the text object exists. I keep the try body as it is, because its null case is already meant to fall into the catch. I also update the comment to say the catch only logs it. A test should sign in once and have it refused. It should then deactivate debug_text and call auth() again. It should assert that the log shows "GPGS: Object reference not set to an instance of an object." and that gpgsOn stays false.